The card-reading test that switches the station to detect-only mode also insists on an exact sequence of read-progress percentages. This test is about which cards get detected, inserted, read and taken out, and what punches the read cards carry. The progress sequence is an incidental detail that ties the test to how a read is split into steps. The test should check only the card events and the read card contents, without fixing the progress steps.

The test now keeps five lists: detected, cardsIn, read, cardsOut and progress. The first four fill from SiCardDetected-style, SiCardIn, SiCardReadCompleteGetCard and SiCardOut handlers. The progress list fills from SiCardReadProgressChange through a ProgressChangedEventArgs handler. After two reads it asserts progress equals 25, 50, 75, 100 twice over. That check depends on each read being reported in exactly four equal steps. This is a detail of how the extension chunks a card read, not something the test's scenario (detect-only mode, then reading, then SetModeNone) is about. If the read is split differently for a card type, the test fails even though every card event and punch is still correct. So I am dropping the progress list, its handler, and its subscribe/unsubscribe in the try and finally blocks, along with the sequence assertion.

I keep the assertions that read.Count is 2, that the second card has control 31, and that it finishes at 10:20 today, plus the mode checks. Together these still cover that both cards were read completely. I considered loosening the check to "progress ends at 100" instead of removing it, but that still says something about progress reporting, which probably belongs in a test of its own if it is wanted. The unsubscription in finally has to lose the progress line too, so nothing references the removed handler.